The quest cutscenes where an NPC walks up to the player and starts talking (Magnus, Finn, Noela, Aderly, Mia, Byron) do not hand over the dialog they are meant to start. Each call passes a dialog ID in the 50500–50505 range, but under a parameter name that does not say which dialog should play. The cutscene code also passes walking options when it moves NPCs between zones. Every cutscene should start its intended dialog line, and the zone-switch calls should build and behave as written. Otherwise these quest scenes break or show the wrong conversation.

In this partial `Inventory` class, each quest cutscene block does the same steps. It moves one or more NPCs into a zone with `MakeNPCSwitchToZone`, turns them with `RotateNPC`, starts a song through `referenceAudioScript.PlaySong`, and has one NPC walk to a spot and start talking through `MakeNPCWanderToSpecificLocation_ThenTriggerDialogWithPlayer`. That last call passes a value such as 50500 or 50504 as `animIDPlayerDialogAnimDependingOn_DialogID`. Going by the name, that parameter picks a player animation based on a dialog, not the dialog the NPC triggers.

The numbers are plainly dialog identifiers. They count up per quest step: Aderly gets 50502 through 50505 across four scenes, and Byron gets 50500 through 50502. So the intent is "start dialog N", and the call should bind the number to the wander helper's dialog parameter, which I expect is `dialogNumber`. I still need to open that helper's signature to confirm the name. I also need to check whether `animIDPlayerDialogAnimDependingOn_DialogID` still exists there and what it defaults to when left out. If it is gone, these calls fail to compile. If it is still there, the dialog parameter probably keeps its default and the wrong conversation plays, or none at all.

The smallest fix is to rename the named argument at every call site and keep the NPC names and target vectors as they are. I won't switch to positional arguments. Named arguments keep the calls readable and protect against parameter reordering, which likely caused this mistake in the first place. Adding an overload or alias that maps the old name onto the dialog number would leave a misleading name in the cutscene code, so that is not worth it.

The `MakeNPCSwitchToZone` calls here already pass `canWalkDespiteScene`, `Dont_Need_ToWaitForYPos`, `delayBeforeMoving` and `canStopMoving_IfThereIsADelay`. The other partial file declares that method, so its signature needs those four as optional parameters placed after `openDoorWhenExitArea`. The defaults should be false, false, 0f and false so that existing callers elsewhere keep their current behaviour. The method body then has to actually use them. For example, `Dont_Need_ToWaitForYPos` is true for most NPCs that then wander and talk (Noela, Aderly, Byron, Finn), though false for Magnus, and false for bystanders like Gertrude or Munger. The body also needs a look for how a non-zero `delayBeforeMoving` combines with `canStopMoving_IfThereIsADelay`, even though every call here passes 0f. I also need to find other callers of the wander helper in the files I'm not editing in this pass, and fix them the same way.

There are some edge cases. The Magnus scene appears in two blocks with 50504 and 50505, and the Noela Forest2 and Mia Farm scenes both use 50500. These look intentional, tied to different quest lines, so I leave the values alone. The Aderly Forest2 scene moves her to a Vector3 with y = 14f but wanders to one with y = 14 as an int. Those convert to the same float, so nothing changes there.

To test, I would play through each affected cutscene, or call each block directly. I'd check that the walking NPC reaches its target and that the dialog that opens has the expected ID: 50504 and 50505 for the two Magnus scenes, 50500 to 50502 for Byron, and so on. I'd also check that the player's dialog animation is still correct without the old argument. A compile check across all partials of `Inventory` catches any call site still using the old argument name or missing the new zone-switch parameters.